When the local player's opening cards arrive through a "MultiDraw" sequence while the redraw (mulligan) mode is active, the match should leave that mode once the draw has played out. No test covers this today, so a regression could leave players stuck in the redraw screen after their first multi-draw and nobody would notice. I want a test that builds a small match where the local player owns a deck with one card and an empty hand, and checks that the multi-draw completes, moves the card into the hand, and ends the redraw mode.

The existing tests in this class already build scenes by hand: a managers object with a CommandExecutor, the RendererManager, the nested Configurations factory, MulliganConfig and AudioController, plus a session with an AccountProvider. They configure a HydraMatchData from a SerializedGameState built with the entity helper, then drive frames through PlayerLoop. What is missing is a case tying the sequence side, meaning the commands HydraSequenceCommands creates for a named sequence, to the mulligan state on the match. That link is easy to break without anything failing.

I'll follow the same setup. The local account is "me", and PlayerAccounts lists "them" before "me" on purpose, so the test does not simply depend on the local player coming first. The play mat holds p1, owned by me, with a deck containing one card and an empty hand, and p2, owned by them. The match needs a CardAnimations object with a short PlayerDeckToMulligan clip, so one clip serves as both Default and that clip. After one PlayerLoop.Frame I assert that match.Mulligan.Active is true. Without that check, a later "not active" result would prove nothing.

For the action I go through the ISequenceToCommandFactory interface, not a hand-built command, so the test uses the same route a real sequence takes. I ask it to create a "MultiDraw" sequence whose only child is an EntityMovedCommand from the card to hand1, with the final flag set to true. What that flag means exactly is worth checking in the factory. Then I execute the command and let PlayerLoop.RunUntil wait for command.Completed, with a limit of 500, so a hang fails the test instead of blocking the run.

The test should pin three things: the command actually completes, match.Entities.Player1.Hand ends up with exactly one child, and Mulligan.Active is false afterward. Checking the hand as well as the flag makes sure the mode ends because the draw happened, and not because of a teardown path that skips the move. No production code needs to change for this, and the call begins with PlayerLoop.Reset and Finder.ClearCache to keep it independent of the other tests.